The tenant API client's generic helpers are called `A2GetAsync` and `A2SendAsync`. The "A2" prefix says nothing about what the calls do, so anyone reading a view or a test cannot tell that these requests go to the current tenant's endpoints. The helpers need names that state their purpose, and every caller needs to use them: the manufacturing/MRP view, restaurant, backups, the online quote acceptance dialog, and the UI tests. Nothing the user sees may change. The same requests must go to the same paths with the same bodies, and errors must be handled as they are now.

The manufacturing/MRP view loads its data through `_api.A2GetAsync<T>(path)`: BOMs, manufacturing orders, work centers and the last MRP run. It also makes every write through `_api.A2SendAsync<T>(method, path, body?)`: creating an order, advancing its status by action, creating a work center, running the MRP, and converting a proposal. Restaurant, backups and the online quote acceptance dialog follow the same pattern. The finance UI test creates a `TenantApiClient` from `AppState.Current` and calls the same two methods directly. So these two helpers are the client's main way to reach tenant-scoped endpoints.

The "A2" prefix carries no meaning at a call site. Its origin is unclear. It sits next to `GetCompanyAsync` on the same client, which does describe itself, so the generic pair is the odd one out. A reader has to open the client to learn that these calls are the tenant-scoped request path. I want the names to say that: `GetTenantAsync` for reads and `SendTenantAsync` for method-plus-body calls. They mirror the current Get/Send split, so each call maps one to one.

I considered keeping the old names as thin forwarding aliases and moving callers over bit by bit. I prefer a straight rename. Two names for the same operation would leave the codebase inconsistent, and the old name would keep spreading through copy-paste. The calls are mechanical and the compiler will flag any I miss, so a single sweep across views, dialogs and tests is cheap and leaves no ambiguity. I am not touching `A2Ui` helpers such as `A2Ui.Note` in the backups view. That is a separate UI helper class, and renaming it would widen this change for no gain here. It may deserve its own look later.

Behaviour must stay identical. Type arguments, HTTP methods, relative paths such as `mfg/orders/{id}/{action}` or `backups/{id}/restore`, and request bodies all stay exactly as they are. Callers rely on specific nullability. The loads still fall back with `?? new()` or `?? []` when the response is null. The backup stats code still checks `s != null`. The MRP display still receives whatever the last-run endpoint returns. The delete and backup calls that use `JsonElement?` keep that nullable type argument. The bodyless POSTs, such as an order action, MRP run, proposal convert and online cancel, still use the overload without a body. Error handling stays where it is, in each view's try/catch: `Erreur(ex)` in manufacturing, and `AgirAsync` and `MontrerMotif` in restaurant. The restaurant view's `_chargement` counter, which discards stale loads, is unaffected.

Besides the methods themselves on the client, every call site has to change, including files beyond these few views and the tests. A project-wide search for the old names should return nothing afterwards. Any docs or comments that mention the old names should be updated too. Since nothing is kept as an alias, a missed call site breaks the build, which is the check I want.

For tests, the main guarantee is that the existing UI tests still pass unchanged apart from the renamed calls. The finance consolidation test is a good example: it looks up an entity through the read helper and posts an import through the send helper, so it covers both paths. If the client has unit tests, they should confirm that the renamed methods build the same tenant-relative URLs and serialize bodies the same way as before, including the null-response case for reads.